Several edits made from the Insertion/Bâtiment tab and the cable schedule menus change the open drawing, yet the form never records them as unsaved. Examples are inserting sub-labels, propagating labels, deleting, and inserting cables into groups. Because of that, the save prompt may never appear and the work can be lost. Inserting cables also stops at the first group that already has a cable, so the rest of the selected rows are skipped. The "open DWG" button hands a folder to the system shell, and under Mono nothing opens it. The button should offer to save pending changes and then open the models drawing inside the application.

The handlers in this part of the form do their work and refresh the tree or show "Traitement terminé". None of them sets Bool_modification_du_dwg, so the form does not know the drawing is dirty. That covers inserting sub-labels for the selected circuit, the loop that propagates labels to sub-references, the deletions followed by a tree rebuild, and the cable insertion loop. Proposer_Enregistrement probably depends on that flag to decide whether to ask about saving. So a user who inserts cables and then opens another file or closes the form can lose the edits silently.

The fix is to set the flag at the point where the database has actually changed. For sub-labels, it goes right after Inserer_les_sous_etiquettes, inside the branch that has a selected node, so the "select a circuit" path leaves it alone. For the bulk loops, it goes once after the loop, before the message. For cable insertion, it goes inside the segment loop right after Insertion_Cable_etiquette, so it is only set when at least one segment is really inserted. A group skipped because it already has a cable does not mark the drawing. The group creation menu in the companion file gets the same treatment. It also gets a guard so it does nothing when no drawing is open.

In the cable insertion handler, a group that already holds a cable triggers "CABLE déja présent dans ce groupe" and then Exit Sub. That abandons every remaining selected row and the end-of-processing message. The existing comment already calls this out. Continue For keeps the warning for that group and moves on to the next one. I prefer it to collecting skipped groups into one summary message, because that would change the user-facing behaviour more than needed.

Button_Open_DWG currently calls Process.Start on Path_MES_MODELS and relies on the shell's default handler. Under Mono no system program opens the drawing. I could try xdg-open or a platform switch, but the application can already open drawings itself through the Open menu, so I route through that. First Proposer_Enregistrement runs, and if the user cancels I exit. Then OpenFileDialog_DWG.FileName is set to the models path and Ouvrir_dessin(True) is called. I still need to check what the True argument means to Ouvrir_dessin and that it accepts a preset FileName without showing the dialog. I also need to confirm that Path_MES_MODELS names a drawing file rather than a folder, since the old comment spoke of a folder.

Tests should run on a copy of a building drawing with a mix of groups, some with and some without cables. After inserting cables over several selected rows where one group already has a cable, the other groups must get their cables and the modified flag must be true. The same applies after inserting sub-labels, propagating, and deleting. With no tree node selected, the flag must stay false. Modal dialogs need scripted answers so the tests do not hang.